During battle, unit voice lines are requested with integer casts of the legacy GameBattle.VoiceData.VoiceKind enum (BE_CORRECT, MAIN_NG, COMBO_SUCCESS, COMBO_NG, SKILL, COMBO_SP_SKILL). These codes are not the unit-voice master data's own identifiers, so the wrong clip can play, or none. Every battle voice request should use the master unit voice IDs directly, so each moment plays the intended clip.

At present, the answer-check code calls MasterUnitVoiceModels.Instance.PlayVoice with (int)VoiceKind.BE_CORRECT when the answer is right. That call only happens when TTS is muted or not playing. On a wrong answer it plays (int)VoiceKind.MAIN_NG. The unit action step queues (int)VoiceKind.COMBO_SUCCESS or COMBO_NG through GameBattleEvent.AddPlayVoice, depending on whether mainJudgeType equals GameBattle.JUDGE_CORRECT. The cause is that an int from one enum is handed to an API keyed by the master voice table. Nothing checks the types, so a mismatch compiles without warning.

I map each call to the master table's own ID. BE_CORRECT becomes QuizRight and MAIN_NG becomes QuizWrong. COMBO_SUCCESS becomes AnswerSkill. COMBO_NG becomes BattleAttack, since a failed judge still carries out a plain attack. I pass the typed MasterUnitVoice.VoiceID rather than another int cast, so a mismatch fails to compile. PlayVoice and AddPlayVoice probably need overloads or changed signatures that take that type; I still need to check them. The same mappings apply in the parallel action file and the arena answer state. In the skill file, SKILL becomes Sp1Skill and COMBO_SP_SKILL becomes Sp2Skill. The TTS gating stays as it is. A test should show that each branch requests the expected VoiceID for a given unit.